The plugin event path has no end-to-end coverage. Nothing runs a real server with a real plugin and checks that a client's TriggerEvent packet, which carries an event name and JSON arguments, reaches the handler registered under that name, gets the right sender, and gets the arguments parsed. Without such a test, a break anywhere in this chain would go unnoticed. A second problem: the existing save test starts the server twice, and it can mistake the first run's "Ready" output for the second run's, which makes it flaky.

The tests drive a real game copy through GameProcess and connect with GameClient. The save test's PlayAndSave helper starts the server twice, once for each login mode. Readiness is probably detected by scanning server.output. That buffer is not cleared between starts, so the second start can see the "Ready" line left over from the first run and go on before the server is actually up. The fix is to clear server.output before each start, inside a lock on the buffer, because the process reader probably appends to it from another thread.

The main gap is the plugin event path. I need a plugin the server loads from its Plugins folder. I could ship a prebuilt DLL with the tests, but it would go stale whenever the API changes. I would rather compile a small source string with Roslyn straight into server.Path_("Plugins/EventTest.dll"). That way it always builds against the current assemblies. For references, I take the trusted platform assemblies plus the assemblies that hold ShPlayer and Vector3. I group them by file name and keep the first of each, so duplicate names don't break the compilation. If the emit fails, the assertion message carries the diagnostics, which makes a broken plugin source easy to diagnose.

The plugin itself has two parts. It declares a Plugin with a PluginInfo, and it has an IScript whose constructor registers its handlers. The "greet" handler is an Action<ShPlayer, JToken> that sends a chat message back to its sender, containing the arguments rendered with Formatting.None. This lets the client see in its own log that the handler ran, who it ran for, and what it received. The IScript also hooks OnConsoleInput and logs each console line with an "[EVENTTEST]" prefix. This test doesn't assert on that, but other tests that reuse this plugin can. That reuse is why WithEventPlugin is internal static and returns the server, so it can be chained before Start.

The test starts the server in single-player batch mode and joins as "Tester". It then sends TriggerEvent on the reliable channel with "greet" and the JSON `["there", 2]`. Finally it waits up to 10 for `[CHAT] greeted with ["there",2]` in the client log. The compacted JSON matters for two reasons. It shows the text was parsed into a JToken rather than passed through as a string. And the original spacing disappears, so the match can't pass by accident on the raw input. On failure, the assertion message includes both the client log and the server output.

Some questions still need a look. I have to check that the server actually loads plugins from Plugins/ in this test layout, and that SendChatMessage with true reaches the client's log under the "[CHAT]" prefix. The project also needs the Microsoft.CodeAnalysis.CSharp package referenced. The compiled plugin must also resolve Newtonsoft.Json at runtime inside the game copy, which is probably already true because the game uses it.